BattleCurveHermite throws an error if SetCurveInfo is called on it before its Start has run, as happens when code spawns the object and sets up its curve in the same frame. The curve should be usable straight after creation, and any setup done before Start should survive Start instead of being undone.

Right now Start is the only place m_CoefList is created, and it also sets m_DoMove to false. SetCurveInfo writes the four Hermite coefficients straight into m_CoefList. Unity runs Start only later, after creation, so a caller that instantiates the component and immediately calls SetCurveInfo hits a null m_CoefList. The comment in Start admits this ordering rule, but it is easy to break. There is a second problem. If SetCurveInfo ran first and probably set m_DoMove (that still needs a check), Start would then reset m_DoMove to false and stop the curve from moving.

Just moving the allocation is not enough, because Start would still undo the setup. So I create the array lazily in SetCurveInfo when it is null. Start then allocates and clears m_DoMove only if the array is still null, meaning no setup has happened yet. I also replace the old comment. Calling SetCurveInfo again reuses the existing array. A test should call SetCurveInfo before Start and check that there is no exception, that the coefficients are kept, and that movement is still on after Start. The normal order, Start first and then SetCurveInfo, should behave as before.